Several mission tests repeat the same three steps to get to a chosen mission: open the find match popup, tap the single player tab, then wait up to 20 seconds of real time for a mission to be selected. The copies are in the first-mission medal test (twice) and in the no-countdown test. Each new mission test would copy the same steps again, and a change to how the mission list opens would have to be made in every copy. I want one shared way to reach the mission list, with the same behaviour the tests rely on now.

Today each mission test builds the mission list by hand. It calls OpenFindMatch, taps "OnClickSinglePlayer" on the popup, then calls RunUntilReal with a 20 limit until GetSelectedMission returns something non-null. The medal test does this twice, once at the start and once after DismissPopups to check that the server kept the medal. AMissionHasNoPreBattleCountdownSoItWaitsForTheFirstDrop does it once before tapping "OnClickMissionGo". The three copies match, and nothing stops them from drifting apart.

I'll add a small static helper beside OpenFindMatch and Retreat in the same test class. It runs the same three steps and returns the popup. The name says what the caller gets: the popup on its single player tab with a mission already selected. That is the state every caller assumes before it reads GetSelectedMission().GetData() or taps go. I'm keeping the wait inside the helper and not leaving it to callers. Two of the three callers dereference the selected mission straight away, so returning early would only move a null crash into the test body. The 20 limit stays as it is, so timing does not change.

In the medal test the second use assigns to the existing pPopup variable and does not declare a new one. The assertions stay where they are, on level 0 then level 1 and state Todo, because what they check is specific to each test. Keeping the helper private and static, like OpenFindMatch, avoids widening the class surface; Retreat is internal, but probably only because other fixtures use it, which still needs a look. No new test is needed. The existing tests should still pass unchanged, which shows the helper reaches the same state as the steps it replaces.